On the bomb, component slots on any turned face (the rear one, for instance) do not face outward with their face. They end up at the wrong angle or position. Every face's slots and backings should sit flush and point out the way that face does.

Face creates the face object at the given height and sets its localRotation straight away. Only then does it add the Selectable and build the slots and component backings under it. The slots come out oriented as if the face were unturned. My guess is that the placement helpers set pose in world space, or otherwise drop the parent's rotation when a child is made, but that still needs a look. Either way, rotating first means the children never pick up the face's turn.

The least intrusive fix is to apply the rotation last, just before returning the face. The slots are then built in the face's unturned frame, and turning the parent carries them round with it. Adding a compensating rotation to each slot would fight the same helper in every caller, so I am not doing that. A test should build a face with a non-identity rotation and check that each backing's world forward matches the face's outward direction.